Setting packs can carry their own scenario effects, but nothing checks them against the scenario they end up running in. A pack that names a role, stat, status or spot the scenario doesn't have only goes wrong during play. I want a way to validate a list of effects written outside the spec against that spec and get back readable problems, the same way the spec's own effects are checked. Along the way, use counting for actions and the level-up trigger check need to match how people's uses and conditions are now kept, so limits per day keep working.

Validation today only walks the spec's own content. It fills the static lookup sets (_places, _spots and the others) and hands off to Conditions and Effects, with flags for whether an actor or target exists. Effects from a setting pack never go through this, so a typo in a pack's stat id is silent. The pieces I need already exist. NormalizeEffects needs _renames and _personSpots set while it runs. Effects needs roles, stats, pairs and statuses sets plus _spots, _teams and _personSpots in place. So a new public entry point can take the spec, the effect list, a location label for messages, and the actor/target flags, and return the problem list.

I prefer a dedicated method over pushing pack effects into the spec and calling the whole-spec validator. That would report the spec's own problems mixed in, and it would also check places. Pack effects name the world's places, not only the spec's, so _places must stay null here and place names go unchecked. Normalization rewrites the effects in place. I'll say so in the comment so callers pass copies. The statics have to be cleared in finally blocks on both phases, the normalize step and the check. Otherwise a later validation would see stale renames or spots.

While touching this area I'm also renaming the argument passed to Conditions from hasMe to hasSelf, to match that parameter's new name. The level-up summing code calls Holds in an old shape: the person object and a null day. The current Holds takes the run, the actor's id, a target id and a day. I'll pass me.Id, no target, and the day as the world reads it with world.Read("", "day", null). Day-based conditions then evaluate against a real day instead of nothing. The surrounding filter still skips triggers that have stat, text or everyone conditions, so only the remaining conditions matter.

Use is plainly broken. Count writes into TotalUses, MonthUses and TurnUses. Then the loop strips every key containing '#' from Uses, which never received counts in the first place. So the per-action and per-day counts that limits read never land in Uses, and the target-specific ones vanish. I'll make Count write straight into me.Uses. The pruning will then drop only per-day keys from earlier days. It keeps keys ending in "#{day}" and keys containing "#{day}>", which are the per-target form. The three separate maps probably go away on ScenarioPerson, and anything else reading them needs a look.

One edge case is day numbers that share digits. The pruning must not treat day 1 as matching day 11. Suffix "#1" does not match "#11", and "#1>" is not contained in "#11>", so the '#' anchor keeps them apart. The plain action key and the "@" last-used keys have no '#', so they survive pruning.

Tests should check several things. After two uses on day 3 the action count is 2, and "action#3" is 2. A use on day 4 drops "action#3" and the per-target day-3 key, while keeping the total and the "@" keys. Using on day 11 after day 1 leaves no day-1 keys behind. For the new validator, an unknown stat, role or status should each produce a problem naming the given location. An unknown place should produce none. The effect list should come back normalized. A second validation of a different spec should not see the first one's spots.